The economy tests do not press buttons the way a player does. They call a button's touch handler directly, so a purchase can pass even when its row is scrolled out of view or its button cannot be reached. They also cover only the easy rows at the top of each list. I want every purchase in these tests to go through a real tap, reaching rows by scrolling and car variations through their selector. The tests should fail when a button is not on view, and they should cover rows further down, a car variation and the daily video reward.

Today the file has two ways to act on the UI. Tap(path) sends a "tap" command and only asserts that the reply does not contain "no object". Press(Button) calls button.onTouchEnded(button, null) and then waits 45 frames. Its own comment says it exists for cloned rows whose paths repeat and scroll out of view, and for buttons a tap at their place does not reach yet. Most purchases use Press: garage rows, the driver mode button, boost rows, bank rows, the promo code button and free stuff boxes. None of them check that the button is visible or that a tap at its position would land on it.

That is the gap. A handler call skips hit testing, scrolling and layout, so the tests stay green even if a row sits off screen. That is probably also why they pick the first rows: Camaro, Hoover, Spanners1. I want the tap to be the only way in, and a button that is off screen to count as a failure. So Tap(path) also has to reject a reply that starts with "not on view", and it should put the reply text into the assertion so a failure explains itself. I check for both replies with StartsWith, because I expect the command to lead with these words.

For list rows I replace Press with a Tap(Component) overload. It swipes the list towards the button until Scene.OnView says it is visible, then taps it by its Scene.Name. Scene.ScreenPoint gives the direction: a y below 0 means the row is under the screen, so the swipe goes "up", and otherwise "down". I cap the loop at 8 swipes so a row that never appears ends the loop. The tap then fails on "not on view" instead of hanging the test. I still need to confirm that Scene.Name gives each cloned row a path the tap command resolves to that exact object, since the old comment says those paths repeat. I also need to confirm the tap command advances enough frames by itself now that the explicit 45-frame wait is gone. Buttons with fixed paths, like driverModeButton and promoCodeButton, can be tapped by path directly. For a bank row I pass the overlay's parent transform, because the overload takes any Component.

Highlight has to change too. A garage element groups several items, and clicking its button only previews one of them. When the wanted item sits at index above 0 in element.items, I tap the matching variationSelector button, named "buttons" plus that index, before checking previewedItem.

With real taps in place I want tests that only pass if scrolling and selection work. The garage purchase moves to AygoBlueStripes, a variation. It should cost 2500 of the 6000 nuts and leave progress.multiplier at 2; I expect those values but need to confirm them against the shop data. The boost purchase moves to MegaNut, the last row, so it can only be reached by swiping. The bank sale test moves to Spanners3, with spanners expected at 120.

E12 grows to cover the daily video. Tapping it once should pay video.item.spanners. Tapping it again the same day should pay nuts, so the saved spanners equal one video's worth, and the nuts end at 250 from the Twitter offer plus video.item.nuts. That pins down that the spanner reward is paid once a day, not once per tap.